The protected clipboard helper on the base control class is spelled `CopytoClipboard`, which breaks normal casing and is easy to mistype. Separately, the comment describing `AddChild` sits above `Try` instead. The helper should read `CopyToClipboard`, and each comment should describe the method beneath it.

The base control class has a protected `CopytoClipboard(string text)` that only acts when the text is non-empty. The lowercase "to" is out of line with PascalCase, so it is easy to mistype. I will rename it to `CopyToClipboard` and keep the body as it is. I am not adding a second method under the old name. It is protected, so only derived controls can call it, and every one of them is in the project and can be updated together. That covers the tree-node text copy and the two table SQL copies in the database controls. I still need to search for any other derived caller so the build doesn't break.

While I'm in this class, I'll fix the misplaced comment. The note about adding the fill-docked control that becomes `Controls[0]` for MainFrame to focus sits above `Try`, whose own comment follows right after it. I'll move that note down onto `AddChild<T>`. There is nothing to test beyond a clean compile. Behaviour does not change, and empty or null text still skips the clipboard.